On a Windows PC where several users are signed in, the named pipe between the background service and the desktop app has the same name for everyone. The service cannot tell which user's app it is talking to, and apps in different sessions compete for one pipe. The pipe should belong to the user at the physical console, and the service and the app must both arrive at the same name. Callers need a way to keep a plain, shared name where that is wanted. Behaviour on macOS and Linux should not change.

Today the `AppControlNamedPipeServer` constructor stores `pipeName` exactly as given, and the client does the same. So every session on a Windows machine opens the same pipe. The service runs in its own session, not in the user's, so it cannot get a per-user name from its own identity. I make the name from the user attached to the active console session. `WTSGetActiveConsoleSessionId` gives the same session ID whether a service or a user process asks. I then read the user name for that session through `WTSQuerySessionInformation`, copy it, and free the buffer with `WTSFreeMemory`. I put this in a small `GetActiveUserName.Get()` helper beside the server so the client can call the same code. If the two sides built the name in different ways, they would never connect.

Both constructors get an `addUserName` parameter, which defaults to true. The suffix is added only when the flag is set and `OperatingSystem.IsWindows()` is true. On other platforms the plain name is still used, which probably matters because the client maps that name to a TCP port there. The helper returns `Environment.UserName` off Windows, but the constructors never use that path. If the query fails, or nobody is at the console, the helper returns an empty string. The name then falls back to the bare pipe name, so nothing breaks. The name is fixed when the object is constructed. A later console user switch is not followed, and I should note that in case a long-lived server needs it.

The client constructor needs the same parameter and the same expression. New users of the pipe, such as the workflow controller, rely on the default. A test should check that server and client produce the same name when `addUserName` is true, that the name is unchanged when it is false, and that non-Windows names are unchanged.